GetLORRILIAPath copies the registry key path constant into a local variable before using it, which adds indirection and nothing else. Tidy the method so it reads directly, and keep exactly the same lookup behaviour: 64-bit registry view first, then 32-bit.

Right now GetLORRILIAPath assigns LORRILIA_REG_KEY_PATH to a local, registryKeyPath, and passes that local to RegistryClass64.GetRegKey64 and then, if the result is null or empty, to GetRegKey32. Both calls read the "Path" value under HKEY_LOCAL_MACHINE. The local is never reassigned or reused for anything else, so it is just an alias for the constant. I could leave it as a named variable, but it makes a reader wonder whether the path is ever altered. Passing the constant straight to both calls is clearer, and it keeps the two lookups visibly on the same key.

Behaviour stays identical. The order of views, the null-or-empty check and the return value are all unchanged, and so is the case where the program is not installed and the result is still null or empty. Nothing else in the file needs to change. Any existing test that checks the 64-then-32 fallback should still pass unchanged.